The CNC interpreter mishandles several blocks. An arc whose start equals its end always becomes a full circle in one fixed direction, whatever turning direction was programmed. A G20 jump that fires partway through a block disturbs how the remaining words of that block are read. G70/G71 can read the L value with a switch-slot index beyond the valid slots. Position switches can be placed from a zero total length when that length was never filled in. All of these should behave correctly so that programs draw and run as written.

In the arc setup, when the computed end angle dPhi2 is within g_fSMC_CNC_EPS of zero, the code turns the zero-length arc into a full circle by setting dPhi2 to a fixed 360. The neighbouring arc math carries a direction factor k, probably +1 or -1 for the programmed direction. A fixed 360 therefore always sweeps the same way, so a full circle in the other direction is drawn backwards. Multiplying by k keeps the sign consistent with non-degenerate arcs. A test should check both directions with start equal to end.

For G20, the jump currently sets iLn to 0 inside the word switch as soon as the condition holds. iLn is probably the word position the sentence search is using, so resetting it there likely disturbs how the remaining words of the same block are read. I would rather only record iJumptoLine in the switch and reset iLn once, just before the final return false, when iJumptoLine is at least 0. That relies on iJumptoLine starting below zero when no jump is pending, which I still need to confirm where it is initialised. The comment should say the restart happens afterwards. G70 and G71 index dL with iHM without a bound, unlike other paths, so I add iHM < MAX_IPOSWITCHES before reading dL and keep the existing 4..12 range that maps to the wMark2 bits.

In the position-switch pass after objects are queued, the placement logic starts from dPhi1=1 and probably divides by or scales with dCompleteLength. When that length is still zero, the switches land in the wrong place or the result is undefined. When it is zero, I sum LENGTH over the last iAddedObjects entries of _queue, the same objects the loop then walks. Tests should cover a G20 jump with words after it in the block, G70/G71 with an iHM at the limit, and switches on a block whose length was not set beforehand.